The UI test suites each script the Tools, Player Search dialog their own way. The player job tests keep a private helper for it, and the dialogs tests repeat the same steps inline. Many tests also wait on a posted click by writing the same 30-second handle wait out by hand. These copies can drift apart. A change in how the search dialog behaves, or in the wait limit, has to be made in several places. I want one shared way to run a player search and one shared way to wait for a posted call to return, used the same way in every suite.

Today PlayerJobTests has a private RunSearch. It posts a click on PlayerSearchToolStripMenuItem and waits for the DialogPlayerScan. It waits until btnOK is enabled, reads tbMessages as the report, and clicks OK. Then it waits up to 30 seconds on the posted call's handle. That last wait matters because the program adds the players found, and selects the last of them, only after the dialog closes. DialogsTests copies the same sequence inline but skips the report. The Program helper that enters the maintenance password, EditorsTests and PublishJobTests, plus one spot in PlayerJobTests, each spell out AsyncWaitHandle.WaitOne with a 30-second timeout after a Post.

Program already holds Post, Ui, WaitFor and WaitUntil, so it is the natural home for both helpers. I'll add Returned, which takes the IAsyncResult from Post and waits at most 30 seconds. I'll also add RunPlayerSearch, which does what RunSearch did and uses Returned for its final wait. I'm not using a base test class. The suites already call Program's static helpers everywhere, so one more pair fits how they are written. RunPlayerSearch returns the report. Callers that don't need it, like StandIns and the DialogsTests case, can ignore the return value. The caller that forgets all players and searches again keeps passing the report as the assertion message. The summary comment has to say that the return comes only after the players are added and the last one is selected, because callers rely on that ordering.

Nothing should change in behaviour: the same steps, the same enabled-button wait, the same 30-second limit. In Program I'll qualify Main and DialogPlayerScan with CalviTo, as the existing WaitFor calls there do for the password dialog. Each replaced wait should still sit inside Assert.True, so a timeout fails the test rather than passing quietly. The tests themselves pin this down. The player job tests, the renamed-café dialogs test, the editor saves and the publish config save and open flows should all pass unchanged.